The null checks on F# option values in the test view-model helpers read awkwardly. Each one casts the option to object before comparing it with null, and one also adds a needless this. qualifier. Readers stop to wonder whether the cast hides something subtle. The checks should read as plain None/Some tests with exactly the same behaviour, so the intent is obvious and the style matches the rest of the code.

In C#, an FSharpOption value of None is a null reference, so the helpers test for Some or None by comparing with null. IsSomeIndex and IsPresentIndex return true when the option is not null. IsNoItem returns the negation of that. The attempt-logging branch checks whether assignmentOpt is null to decide between logging against the question set or against the assignment id. Every one of these comparisons first casts to object, which forces a plain reference comparison. I am dropping the casts and the this. qualifier and comparing the option directly with null. Before I do, I need to confirm that FSharpOption defines no C# equality operator that a direct comparison would pick up, because that would change what the check means. I expect it does not, so the compiler should still emit a reference comparison and behaviour stays identical. Nothing else should need to change for these helpers.

A test should pin down the semantics. IsSomeIndex and IsPresentIndex return false for None and true for Some, including Some 0. IsNoItem is true only for None. A run with no assignment logs a question-set attempt, and a run with one logs against its id.